Several lines in the widget form's setup code are indented wrongly. The poll timer's Interval and Tick assignments, the btnToggle and toolTip creation, the lblCountLabel text assignment and the CardBorderPaint method signature are pushed deeper than the code around them. This makes the constructor and control setup harder to read and suggests nesting that does not exist. The wanted outcome is that these lines match the indentation of the code around them, with no change in behaviour.

The form's setup code mostly uses two-space indentation, with statements inside a method body six spaces deep and members four. A few lines break that pattern. The pollTimer.Interval and pollTimer.Tick lines sit two spaces deeper than the pollTimer construction and Start call around them. The btnToggle, toolTip and lblCountLabel.Text lines are pushed out to twelve spaces. The CardBorderPaint signature is at eight spaces while its own braces sit at four. These stray widths were probably left by editors with different tab or indent settings, and they make it look as if those statements belong to some inner block.

The fix is to re-indent only those lines to the width their neighbours already use: six spaces for statements and four for the method declaration. I am not reformatting the whole file or adding an editorconfig here. That would make for a much larger, noisier change. Even with the whole project in front of me, I am aiming at the visible inconsistencies and no wider style pass. Nothing else needs to change, because C# ignores this whitespace.

No behaviour changes. The timer still polls every 60000 ms and the title buttons keep the same handlers. The label text stays the same. A build should confirm it still compiles. There is no sensible unit test to pin down beyond checking that the form still builds and behaves as before.